The hex grid helpers use placeholder local names that say nothing about the values they hold. Examples are `vector`, `list` and `item` in GetClosestHexPoint3OnGrid, GetAdjacentAxialPointsOnGrid, GetGridPointsAroundPointWithinRadius and GetGridPointsWithinCartesianDistance. Reading the cube and axial math means tracing each variable back to see whether it is a rounded axial coordinate, a cube centre or a cartesian grid point. I want these locals to have descriptive names so the code reads on its own. Behaviour, results and the public signatures must stay exactly as they are. The same cleanup is going on in neighbouring code.

Four methods in this class read worse than they should. In GetClosestHexPoint3OnGrid, the result of HexAxialRound is held in a local called `vector` and then cast to ints for a HexPoint3. GetAdjacentAxialPointsOnGrid rounds the cube form of the input into another `vector`, adds six fixed cube offsets to it, and converts each sum back to axial. The two radius helpers each build a `list`. They fill it with cartesian points produced by HexAxialToCartesian(HexCubeToHexAxial(...)), and those points are named `item` in one method and `vector` in the other. The same name stands for axial values, cube values and world positions in different places.

The problem is naming only. Nothing is wrong with the math. In hex code the coordinate space is the thing a reader most needs to know, and `vector` hides it. The comment on the adjacency method says the six offsets sum to zero. That only makes sense once you know the base is a cube coordinate, so the name should say so.

I'll pick names that state the space and the role. `roundedAxial` is the HexAxialRound result. `centerCube` is the rounded cube centre the neighbours are offset from. `gridPoints` is the returned collection. `point` is each cartesian position computed in the radius loops. I considered names like `axialVec` or `cubeVec`, but they only swap one vague word for another. A rename that keeps all structure is the smallest step that fixes readability. Merging the two near-identical radius loops, or changing how the ring search ends, would be a real behaviour change, and it doesn't belong here. The same approach is being applied elsewhere, for example `array` becomes `colliders` and `component` becomes `destructible` in the explosion code. I want this file to follow that style.

I have to keep every expression and its order as they are. In GetGridPointsWithinCartesianDistance, the sqrMagnitude comparison against maxSqrDistance sets reachedLimit, and the Contains check keeps duplicates out. Both must read the renamed `point` in the same places, and the else-if must stay an else-if. The int casts in GetClosestHexPoint3OnGrid stay too; the existing comment already explains they lose nothing after rounding. `center`, `dx`, `dy`, `dz` and `hexCubeCoords` already read well, so I'll leave them. The new names must not collide with other locals in the same scope. `point` and `gridPoints` are new in both radius methods, so they are fine.

All the renames are locals, so no caller or signature changes. Nothing outside these method bodies should need an edit, though I'll still do a quick compile to catch a missed occurrence. The comments that mention 3r(r+1)+1 cells and the six offsets going around the hex stay accurate after the rename.

The tests exist to prove nothing moved. GetGridPointsAroundPointWithinRadius should return 7 points for radius 1, 19 for radius 2, and only the centre for radius 0, as its comment states. GetAdjacentAxialPointsOnGrid should return six neighbours in the same order as before. GetClosestHexPoint3OnGrid should map a point near a hex centre to that hex. For GetGridPointsWithinCartesianDistance, a check that the output has no duplicates and that every point lies within the distance limit would confirm the Contains and limit logic still hold together.